After an IdentityServer login succeeds, the login flow does not wait for the follow-up handling to finish. It clears its busy state and moves on while that work is still running, and any exception thrown there escapes the caller's error handling. Login completion should be awaited properly, so the sequence is predictable and failures are caught.

Right now the login routine checks that `loginResult` is non-null with a non-empty `AccessToken` and then calls `HandleLoginSuccessWithIdentityServer` without awaiting it. The call can't be awaited, because the method is declared `async void`. So the caller sets `this.IsBusy = false` as soon as the handler hits its first await, while the handler itself has already set `IsBusy = true` and is still working. Busy state can flicker or end up wrong. Worse, an exception inside an `async void` method does not reach the caller's surrounding try/catch. It goes to the synchronization context and probably crashes the app.

The fix is to change the handler's return type to `Task` and await it at the call site, which is already inside an async method. Keeping `async void` and wrapping the handler body in its own try/catch would handle the exceptions but still wouldn't fix the ordering. I should check for other callers of this handler, since they would now get a Task and need to await it too. A test should confirm that `IsBusy` only goes false after the handler completes, and that a handler exception is caught by the caller's error handling.